The generated IL hook events for the InControl native device profiles, such as PowerASpectraIlluminatedControllerMacNativeProfile, QanbaFightStickPlusMacNativeProfile and the ProEX Xbox profiles, wrap every reflected method or constructor in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify and Unmodify. The cast does nothing, clutters very long lines and is likely flagged as redundant across hundreds of files. I want these accessors to pass the reflected member directly. Hooking and unhooking of Define and the constructors must work exactly as before, and every generated profile must follow the same form.

Today each IL event, Define and ctor alike, builds its target with typeof(...).GetMethod("Define", ...) or typeof(...).GetConstructor(...). It always uses Public, NonPublic and Instance binding flags and an empty Type array, so it picks the parameterless overload. It then casts the result to global::System.Reflection.MethodBase and passes that, along with the manipulator value, to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On delegate type, hook_Define or hook_ctor, so the IL edit and the On hook share one endpoint.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler performs the same widening conversion implicitly. Since the cast is an upcast, it never changes the object passed, never throws, and lets a null lookup result through unchanged. Its only real effects are more characters in lines that are already hard to read and, probably, a redundant-cast diagnostic for every accessor in every generated file. That noise is the reason for the change, not any fault in hooking.

I am dropping the cast rather than adding a helper that returns a MethodBase, or hoisting the lookup into a cached field. Either of those would change the shape of every generated class for no gain, and caching would alter when reflection happens. Removing the cast keeps the lookup, the binding flags, the empty Type array and the generic argument exactly as they are. Only the cast expression goes.

There is one case to confirm first. If Modify or Unmodify had separate overloads taking MethodInfo and MethodBase, the explicit cast would currently be choosing one of them, and dropping it could bind the call elsewhere. I probably expect a single Modify<T> taking a MethodBase and a Delegate, but I still need to check the HookEndpointManager signatures before trusting this. The add and remove accessors must also stay mirrored: Unmodify has to receive an equivalent member to the one Modify received, or removal misses the registered edit. Since both accessors lose the cast in the same way and keep identical lookups, that pairing holds. A null result from a failed lookup behaves as it did before, because the cast never guarded against it.

This is not a one-file edit. The same pattern appears in every generated profile under IL.InControl.NativeDeviceProfiles, including the Qanba and ProEX Xbox 360 and Xbox One Mac profiles, and probably in many more outside this namespace. I will apply it uniformly to both the Define and ctor events in each file, for add and remove alike. Fixing it in whatever produces these files is better than hand-editing, so the next regeneration does not bring the casts back. The explanatory comments above the accessors stay as they are.

To verify, the build should no longer report redundant-cast diagnostics in these accessors and should introduce no new errors. At runtime, a test should subscribe a manipulator to IL Define and to IL ctor for one profile and confirm it runs when the method or constructor is compiled. It should then unsubscribe the same instance and confirm the edit is gone. A second check should confirm the On hook_Define endpoint still coexists with the IL edit on the same method, showing the endpoint key did not change.